The module still offers a cost group (Kalkulationsgruppen) picker search, Search_Kalkulationsgruppe, along with its form number 115. Nothing should rely on it anymore. The module should stop exposing this dead lookup so the search surface stays small and only holds pickers still in use.

Today the module keeps a private constant, FormKalkulationsgruppen, set to 115. The public Search_Kalkulationsgruppe uses it to call RunSearch with a CVbsDialogParameters for "KALKULATIONSGRUPPEN". When a record comes back, the method wraps it in CKalkulationsgruppen and returns m_Nr as text. On cancel it returns an empty string. The constant exists only for this method. So if the search goes, the constant goes with it. Leaving it behind would just be a dangling form number in the Formularnummern region.

I could mark the method obsolete instead of deleting it. But if nothing calls it, that keeps dead code alive for no gain. Before deleting, I need to search the whole project for Search_Kalkulationsgruppe and for form 115. Script or VBS-driven forms might call it by name, and the compiler would not catch those. The other form constants and the remaining Auswahl searches stay as they are. The check that matters is that the project still builds and no runtime call path refers to the removed search.